In PlayerCamera, GoalUpdate and CountDownUpdate both take an int parameter called "other", which gives no hint of what the value is. Readers and callers have to dig through the body to learn that one is a goal count and the other is a countdown time. The parameters should have descriptive names, and behaviour should stay exactly as it is.

GoalUpdate clamps its argument to 0..999999 and passes it to guiNumbers[0].UpdateNumbers. CountDownUpdate stores its argument in countDownTimer. When the value is greater than 0 and at most 10, it activates the parent object of guiNumbers[1] if needed and shows the value. Otherwise it hides that parent. Both methods call the value "other", a name that reads like a collision partner and says nothing about meaning. The nearby timer update already uses an "in"-prefixed parameter, inNum, so I'll follow that convention and use inCount for the goal and inTime for the countdown.

This is a pure rename. Every use inside each body has to change together: the clamp, the assignment to countDownTimer, the range check, and the UpdateNumbers calls. The 0..999999 clamp and the 1..10 visibility window must stay exactly the same. Callers pass the value by position, so they probably need no change, though overrides of these virtual methods could still use the old name, and I should check them. No new test is needed, but any existing tests of the 1..10 boundaries and the clamp should still pass.